The Revit helper code carries small noise that makes it harder to read and review. Some methods assign a result to a local only to return it on the next line. Some casts to double are applied to values that are already doubles, and some flags have meaningless names. This cleanup should remove that clutter across the helpers without changing any behaviour. The geometry, pipe-moving, wire and line-pattern routines must return exactly what they return today.

In this file several helpers do the same thing. DistanceTwoXYZ computes xyz1.DistanceTo(xyz2) into a local d and returns it. The point-extension helper builds endXYZ + distance * vector into endVector and returns that. The arc helper creates a DetailCurve through doc.Create.NewDetailCurve and then returns the local. In the pipe-alignment code, the 0.05 diameter tolerance is written as (double)0.05, and the move passes (double)distance * vector. The literal is already a double, and distance is probably a double too, so both casts carry no meaning. I still want to check the declared type of distance before I drop its cast. If it is a float or an int, removing the cast would still not change how the multiplication with the XYZ resolves.

The fix is to return the expressions directly and drop the casts. I am not extracting new helpers or reworking the pipe-moving logic. The comparison stays a strict greater-than against 0.05, and the method still returns false when the sizes differ by more than that. The same treatment applies elsewhere in the project: the inline distance check, HYLine's GetDistance and Z interpolation, the LinePatternElement creators, and Wire.Create. In the sprinkler layout, flag1 and flag2 are renamed to rowsFound and columnsFound, and the comment that refers to flag1 is updated to match.

This is a pure refactor, so no new behaviour needs tests. Existing tests should still pass. Useful checks are that DistanceTwoXYZ matches XYZ.DistanceTo, and that the extension helper turns (0,0,0)→(2,0,0) with distance 3 into (5,0,0).